The SAManager menu has entries for the reference directories: units, tares, departments, printers, printer groups, property groups, strings, users and user profiles. The windows for these have no domain objects to obtain from the domains manager, so they cannot list, add, change, delete or restore records. Each of these screens needs a working backing domain so that administrators can maintain this reference data.

The domains manager hands out form domains through properties. Some already exist, for example the one that returns a new UpdateNomenclatureFormDomain. None exist yet for the directory screens. The new windows, such as PropertyGrpForm, take a typed domain like IPropertyGrpFormDomain in their constructor, so the menu code needs a property to get each one. I am adding one property per directory interface. Eight of the directories are simple single-table lists that share a generic DirectoryFormDomain. It implements all eight marker interfaces, so each getter returns the matching factory call on it: Unit(), Tare(), SDept() and so on. That is better than writing eight separate classes that differ only in table, columns and delete checks. User profiles also carry rights through GetRights and SetRights, so that getter returns its own SaUserProfileFormDomain.

Each getter returns a fresh instance, the same as the existing UpdateNomenclatureFormDomain property, so windows do not share state. The factory methods on DirectoryFormDomain still need a check that they exist with these names. Tests should get each domain through DomainsManager and cover add, modify, delete, restore and the unique-name rule. For departments and printer groups they should also cover the SareaId scoping.